Exporting from a non-Windows editor or build always forces a ".exe" extension onto the output path, which is wrong for macOS app bundles. The extension should only be enforced on Windows. The process launched during export should also have its resources released once it finishes.

Right now the export coroutine unconditionally checks Path.GetExtension(outputFile) and appends ".exe" when it doesn't match. That makes sense only for Windows targets. There is a separate DoExportOSX path that takes an outputAppPath, and on macOS tacking ".exe" onto that is probably incorrect. I'll wrap the extension check in a UNITY_EDITOR_WIN || UNITY_STANDALONE_WIN preprocessor condition. A compile-time symbol fits better than a runtime platform check here, because Unity already picks the platform at build time and the rest of the export is probably split by platform the same way. I still need to confirm how the OSX branch is chosen.

Separately, the helper that runs the external process waits for exit after starting async output and error reads, but never disposes the Process. I'll call Dispose after WaitForExit so handles aren't leaked across repeated exports. A test should check that a macOS output path keeps its name and that a Windows path without an extension gains ".exe".